The Lua that the editor exports writes some fields in a form Lua cannot read as intended. A CG event's name and a variable-check condition's id are written unquoted, so Lua takes them as identifiers instead of strings. The name of an action event is also unquoted. The bubble and canSkip flags come out as "True"/"False" instead of the Lua keywords true/false. Exported layouts should carry these values as proper Lua strings and booleans so the game reads what the designer entered. The export round-trip test should cover these events and conditions.

Each event and condition class writes its own fields in ToLua. Several of them concatenate values with no quotes. PLAYCG's m_CGID, CHECKVARIABLE's m_ID and ACTION's m_Action all go out that way. The dialog's m_bBubble and PLAYCG's m_bCanSkip are written with bool.ToString(), which gives "True" or "False". Lua reads those as global lookups that resolve to nil. A CG name like "opening" turns into a nil identifier. A Chinese variable id such as 寒冰 is probably even worse, since it may not be a legal identifier at all, and the chunk could fail to load. The value field of CHECKVARIABLE is already quoted, so the fix is to follow that pattern. The three strings get wrapped in double quotes, and the booleans are lowercased so they match Lua's keywords.

I'm leaving numeric fields alone: characterID, time, audioID, playType, and the ACTION id. Those already read fine as numbers. The quoting I add does not escape anything. A value containing a double quote or backslash would still break the output. content has the same limitation today, so this change stays consistent with it rather than solving it. The stale comments that describe the unquoted behaviour should go at the same time.

The existing round-trip test builds a layout, exports it and reads it back through a Lua interpreter. I'll extend it to check each fix. One case is a CHECKVARIABLE condition with a non-ASCII id, checked as the second condition next to the timer. The dialog's bubble must come back as the boolean true, not nil. Two more events go after CALLMONSTERS. One is PLAYCG, whose name must read as the string "opening" and whose canSkip must read as true. The other is ACTION, whose action must read as the string "wave". Checking the actual values, not just that the fields exist, makes sure these are real strings and booleans.